The visualizer form has several problems when a view is edited and refreshed. Live sensor values arrive off the UI thread and touch the marker buttons while the UI thread may be rebuilding them. Rebuilding the markers and closing the form leave old buttons and loaded images undisposed. The property editor for a marker can open far too high on the screen near the bottom edge. Just opening and closing it can mark the view as needing a save, even when the font was never touched. The form should be stable, free its resources, place the editor sensibly, and ask to save only after real changes.

Today liveUpdater_ValueUpdated walks buttonSensors straight from whatever thread the live updater raises the event on, and its comment even admits it runs off the UI thread. Meanwhile the rebuild path clears and refills buttonSensors on the UI thread, so enumeration can break or a value can land on a button that is being thrown away. The simplest fix is to check InvokeRequired at the top of the handler and re-enter it through Invoke, so every read of the list and every change to the buttons happens on the UI thread. I choose Invoke over BeginInvoke so the event args are consumed before the updater moves on. The cost is that the updater thread blocks while the UI works, so I still need to check that nothing on the UI thread waits on the updater. The existing try keeps any failure inside the handler. The other side of this is the updater's data map, which becomes a ConcurrentDictionary, because Add on the UI thread can overlap with the timer pass.

During the rebuild, buttonSensors.Clear() just drops the buttons. They should be disposed first. The loop above probably already takes them off the form, but I still need to check that. Likewise the form's Dispose frees components and nothing else. The images dictionary holds loaded pictures, so when disposing is true and the dictionary exists, I dispose each value before base.Dispose.

In the property editor placement, the clamp for Y subtracts Top as well as PE.Height from the working area height, so the dialog ends up higher by the form's own offset. The intent is plainly to keep its bottom edge on screen, so the clamp should be the working area height minus PE.Height.

The spurious save comes from the font checks. After the dialog closes, BP.Font's family name, size and style are compared to the stored V values. Any mismatch between the stored strings and floats and the Font actually built from them sets NeedSave, even if the user never opened the font editor. I take a snapshot of BP.Font before ShowDialog and apply each font comparison only when BP.Font no longer equals that snapshot. A test should open and close the editor without edits and expect NeedSave to stay false. It should also show that changing the font still updates V, and that a marker near the bottom of the screen opens fully visible.